Clicking "Refresh" in the table context menu of the object tree does nothing, and neither does the other Refresh item, which is probably on the database context menu. Both should reload the selected object so that schema changes made elsewhere show up without reconnecting.

In the designer code, menuRefreshTable and refreshToolStripMenuItem only get a Name and their resources applied. No Click handler is ever subscribed, so choosing either item is a silent no-op. That is the whole cause: the items were built but never wired to anything.

I will wire both items to one shared handler, menuRefreshObject_Click, rather than write a separate handler for each menu. The refresh works the same way whatever kind of node is selected, so one handler that acts on the current tree selection avoids two copies of the same logic. I still need to confirm that menuRefreshObject_Click exists in the form's code-behind. It must also not depend on sender to tell the menus apart, and it must cope with no node being selected or a node whose children are not loaded yet. A test should check that clicking each item reloads the selected node's children, and that clicking with nothing selected does not throw.